The app still targets the old DockPanel Suite API, where docking types sit directly under WeifenLuo.WinFormsUI. The docking library is moving to the newer release, where they live in a Docking sub-namespace. The side panels, including DataOptions, must compile against it and keep docking on their usual side.

DataOptions derives from WeifenLuo.WinFormsUI.DockContent and sets ShowHint to WeifenLuo.WinFormsUI.DockState.DockLeft. In the newer library both types live under WeifenLuo.WinFormsUI.Docking, so these fully qualified names no longer resolve. The panel's behaviour does not need to change. I'll requalify the base class and the DockState value and keep DockLeft, so the panel still opens docked on the left. Adding a using directive would also work, but the designer-generated code writes full names, so I'll keep that style. BackgroundOptions and TransferFunction need the same edit, and TransferFunction keeps DockRight.

The host form changes too. It builds the DockPanel from the new namespace and gives it a theme. ActiveDocument has to be cast to DockContent. Documents is no longer a simple list to iterate, so HideDocument copies the documents into an array before the loop, and ShowDocument, DeleteData and UpdateDocuments copy the FlowFieldForm entries of Contents into an array, which keeps hide and delete from changing the collection mid-loop. A test should run MainForm on an STA thread, open a dataset, and check that hide, show and delete act on the matching documents.